The Locator model code no longer builds against the updated dependencies. The Unity container now lives under the plain `Unity` namespace, and the business-object `LocationType` enum no longer has the old authorized-ship-center member name. The model needs to compile again while still mapping the authorized ship center location type to the service request.

This model imports `Microsoft.Practices.Unity`. When it converts the UI-side `Models.LocationType.PriraVikAuthorizedShipCenter` into the request, it assigns `BusinessObjects.Locator.LocationType.FEDEXAUTHORIZEDSHIPCENTER`. Other files in the solution are moving to the newer Unity package, whose types are under `Unity` (and `Unity.Lifetime`). The business-object enum now probably names the member `PriraVikAuthorizedShipCenter`. So this file breaks on the old using directive and the old enum member.

The fix is to swap the using directive and point the switch case at the renamed member, leaving the switch's behaviour otherwise as it was. I am not adding a cast between the two enums the way the view model does for `RadiusUnits`. An explicit case keeps the mapping readable and does not rely on the two enums having matching numeric values. A test should check that an authorized-ship-center search produces a request carrying the business-object `PriraVikAuthorizedShipCenter` value.